Two problems with indicator naming. When an indicator with the bare name such as "RSI-" (suffix 0) already exists, adding another of the same type gets that same name again, so two indicators share a name. Also, saving a multi-series indicator keeps only its main series and drops the extra ones. Names should be unique, and saving should include every series that exists on the chart.

The unique-name routine gathers every indicator whose name contains the requested name, splits each name on '-' and keeps the last piece. It then counts up from 0 until it finds a number not in that list. The comment states that 0 gives an empty suffix, so an existing "RSI-" adds an empty string to the list, not "0". The loop then treats 0 as free and hands out "RSI-" a second time. I plan to map an empty last piece to "0" before the search. That way the list uses the same convention the names are built with, and I don't have to change how names are generated. A test should check that with "RSI-" present the next name is "RSI-1", and with "RSI-", "RSI-1" and "RSI-2" present it is "RSI-3".

The save routine finds each extra series with the pattern "{0} {1}", a space. The series themselves are probably named with the dash convention, so that lookup never matches and only the main item gets saved. I'll switch the format to "{0}-{1}" and fix the comment to match. Trim no longer removes a trailing separator, so I still need to confirm that seriesNames never holds an empty entry. A test should save a multi-series indicator and check that the result lists each existing series after the main one.